The router forwards packets indefinitely. It lowers TTL at each hop, but a packet whose TTL reaches zero is still sent on, so routing loops never die out. Route lookup has two further problems. The default-route test compares the destination field with itself, and it can win over a more specific classful route that a later pass would find. A route whose interface no longer matches any port's address still counts as found, so forwarding later fails on an invalid port index. Expired packets should be dropped, specific routes should win, and unusable routes should count as not found.

Every forwarding path in this router follows the same pattern. It finds a route, resolves the next hop with CheckARPTable, and decrements TimeToLive. Then it rewrites SourceMAC to the outgoing port's MAC, logs, and sends. That pattern appears in the TCP, UDP, ICMP Destination Unreachable, Tracert, TCP request and DNS handlers, and in the one whose comment says outright that nothing stops forwarding at zero. Nothing checks the result of the decrement. A packet caught in a loop between two misconfigured routers therefore circulates forever, and its TTL goes negative.

I want the check right after the decrement and before anything is rewritten or logged. An expired packet then just returns: it keeps its old SourceMAC, and the log does not claim it was forwarded. I compare with <= 0 rather than == 0 so that a packet that arrives already at zero, or below it, is also dropped. Each handler gets its own copy of the check. Pulling the decrement into a shared helper would be tidier, but the handlers differ in their logging and in the packet variable's name, and I'd rather keep this change narrow. The doc comment on ProcessUDPPacket and the inline TTL comment need rewording so they describe the new behaviour.

CheckRoutingTable has two faults. The default-route condition tests RouteTable[i].Destination == "0.0.0.0" twice, which is plainly a slip. More important, the default route is taken inside the first pass. A later pass works with the destination's classful network ID, from CalculateNetworkID with GetDefaultSubnet, and it never gets a chance once the default route matches. The code suggests two fixes. One is to check the netmask as the other router class does. The other is to move default handling after every pass. Moving it would reshape the whole function. Instead, I let the first pass take the default only when its strNetworkID already equals the classful network ID. In that case the second pass would search for the same thing and could find nothing new. Otherwise the first pass skips the default, and the later pass may still pick a classful route ahead of it. The wireless router's lookup has the same ordering problem. It is being fixed alongside this to take the default only when no slot holds the destination's network, and to set outgoingPort there as well.

The second fault is GetOutgoingPort. The Interface column stores a port IP, and when no port has that IP any more, GetOutgoingPort returns -1. Today blnResult is still true in that case, and the caller goes on to index Port[this.outgoingPort] with -1, which throws. Returning blnResult && outgoingPort != -1 at the single exit means every route found, whichever branch found it, has to map to a real port. The callers already treat false as no route, so they need no change. I'll fix the comment beside GetOutgoingPort, which currently promises the exception.

One edge case is that outgoingPort is an instance field. If a branch that sets blnResult does not assign it, a stale value from an earlier lookup could pass the check. The default-route branch in this file still needs a look to confirm it assigns the port.

Tests should pin down the TTL boundary. A router receiving a packet with TTL 1 must neither forward it nor log a forward, while TTL 2 goes out with TTL 1 and the outgoing port's MAC. That should hold for TCP, UDP, ICMP and DNS alike. For routing, a table with a default route and a classful route for the destination must choose the classful one. A route whose interface IP matches no port must make CheckRoutingTable return false and must not throw.